The attachments editor has three problems. When saving hits a concurrency conflict and the user chooses to reload server data, the reload happens but the save is never attempted again. Choosing not to reload silently drops the error. The attachment icon lookup leaks a native icon handle on every call, which adds up in long sessions. Deleting rows from the attachments grid can also let the grid run its own delete after the rows have already been marked deleted. What is wanted: conflicts either retry or surface as errors, icon handles get released, and a delete happens once only.

In the update path, the catch block only handles a DataUpdateException whose InnerException is a DBConcurrencyException. It asks the user whether to reload. On Yes it copies fresh server data into _dsAttachmentsCache through NotesAndAttachmentsHelper.CopyDataSet and then stops, so the user's intent to save is lost. On No it falls out of the block and the exception is swallowed, leaving stale edits in the cache with nothing telling the caller the save failed. I'll make Yes call UpdateAttachments again after the copy, and make No rethrow with a bare throw so the original stack is kept. The retry can recurse if the server keeps conflicting, but each round asks the user again, so they can stop it. The comment above that block needs rewording to match.

For the icon lookup, Icon.FromHandle does not own the HICON that SHGetFileInfo hands back, so neither disposing the Icon nor letting the GC collect it releases the native handle. I'll copy it out with ToBitmap inside a using block, then call DestroyIcon on info.hIcon through a user32 P/Invoke declared next to the method. The bitmap must be made before the handle is destroyed, and that order is what I'll keep.

For deletion, DeleteSelectedAttachments marks the rows deleted in the data itself. The RowsDeleting handler currently cancels the grid's delete only when that method returns false. On success the grid then goes on with its own delete on top. I'll make the handler always set e.Cancel, since the rows are handled in our code, and fix the summary comment to match. Tests should check three things. A concurrency conflict answered Yes reloads and saves again, and answered No rethrows. Deleting one selected row marks exactly one row deleted. Repeated icon lookups do not grow the process's GDI/user handle count.